Switching the language on the start screen has no end-to-end coverage. Nothing checks that after a switch the screen comes back in the new language: the right number of letters in the grid, the translated title, the matching logo, and the progress and current letter belonging to that language. Nothing checks that each language keeps its own progress when the player goes back and forth. This flow is central to issue 16 and is easy to break quietly. The launch analytics check also sits in the language tests, where it does not belong, and should live with the other analytics checks.

The language test class currently ends with a launch analytics test and its two helpers. `Launch` builds a `RennoviaSomeAnalytics` object and runs one frame. `Logged` captures console output. The test checks the launch count, the first-launch stamp, the graphics API event, and the facade's debug log when a settings file turns `_analyticsDebug` on. None of that is about language. The header comment even says the class covers "the launch analytics". Meanwhile, no test covers what the player sees when the language changes on the start screen.

I will move the launch test, unchanged, into its own analytics test class together with its helpers. This class then no longer needs `System.IO` or the `RENNOVIA.Services.Analytics` namespace. The header comment will describe the start screen instead. In this class I will write a test that loads the main scene and plays it the way a player would. I could set progress with `GameProgress` directly and only check the grid, but that would skip the reload path that breaks in practice: scene reload, prefab swap, and restoring the per-language current letter.

To keep the test readable and shareable, I'll put the scene driving into a small static helper next to it. It loads the main scene after registering scenes. It taps a `SpriteGUIWidget` by name through `MouseEmulator.Tap`. It taps a `TouchOnLetter` collider by `letterIndex`. It reads the grid as the sorted letter indices. It has a play loop that advances frames and paints the first living `ContourDrawable` whose average colour alpha is still 0, until a condition holds or 30 × 300 frames pass, then asserts the condition. The new analytics class will probably also use this helper to play letters. Because `Object` would clash between `System` and `UnityEngine`, I alias it to `UnityEngine.Object`, and I add `UnityEngine.SceneManagement` for loading scenes.

The scenario runs as follows. English shows letters 1 through 26. Letter 3 is coloured until `GetLetterProgress(3)` is true, then the player goes home. Switching to Russian should show 1 through 33, the title "Азбука", a single `Logo_uni(Clone)` under Logo, current letter 1, and letter 3 not done. Russian progress must not inherit English progress. I clear the events and tap Russian letter 2. The first event should be "Letters unlocked=ru_2", which also pins that Russian letters report under the bare "Letters" category. For Russian I play until a home widget appears rather than until a progress flag, because what matters is getting back to the start screen. Switching back to English should restore 1 through 26, "Alphabet\r\nColouring", `Logo_en(Clone)`, current letter 3, and letter 3 done. One more switch to Russian should give current letter 2. That proves each language remembers its own last letter.

The edge cases mostly concern timing. After each load, home tap, and `SwitchLang` I run the engine for 8 seconds so transitions and reloads settle before I query objects. After a letter tap I run for 1 second. The play loop is bounded, so a stuck letter fails instead of hanging. The title check includes the "\r\n" line break exactly as the text stores it. The logo check requires exactly one child, so a stale logo left from the previous language also fails.

The test therefore pins down the grid size per language, the title and logo swap, and that both progress and current letter are kept separately per language across repeated switches. It also pins the unlock event name for a Russian letter.